In the details pane of a master-details view, clicking the toolbar's Refresh button does nothing, so the shown object can drift out of date once the data changes elsewhere. Refresh should re-read the current object and redisplay its fields, just as on first load.

The DetailsView constructor wires the DetailControlToolbar's edit and delete clicks to ExecuteCommand with the matching command codes, help to OnHelpCommand, and print to the layout control's print preview. The refresh click has no handler, so the button is dead. The view already has a path that reads the object and fills the fields: OnLoaded, which runs on first display. Hooking RefreshButtonClick to call OnLoaded reuses that same path, so a refresh behaves exactly like the initial load and needs no separate reload logic to keep in step.

I could instead send refresh through ExecuteCommand with a command code and let the presenter decide. But refresh is not one of the states the presenter gives, and no refresh code appears among the codes used here, so a direct handler like help and print fits better. I still need to check that OnLoaded is safe to run again on a loaded view (no handlers registered twice, no fields duplicated) and that the toolbar really exposes RefreshButtonClick. I will update the class summary to mention refresh. A test should click refresh and confirm the object is read again and its fields redrawn.